WallStoneClickedEventArgs in the Diamond Rush bonus level exposes the clicked stone's controller under view-style names, so its doc comment has to warn "despite its name". Subscribers are misled about what they receive. The names should say it is a controller.

Today WallStoneClickedEventArgs stores an IWallStoneController in a field called _view. The constructor takes it as clickedView, and the getter is ClickedView. The only signs that this is a controller and not a view are the type, the comments on the parameter and getter, and a summary that says "despite its name". Null is kept as given, and the getter returns the same instance. The fix is a plain rename of the field, parameter and property to controller wording, with no change in behaviour. That also lets the "despite its name" caveat come out of the summary. I prefer that to keeping ClickedView and adding an alias, because an alias would keep two names for one thing.

ClickedView is public, so every subscriber that reads it, and every place that builds these args with a named clickedView argument, probably has to be updated too. I still need to search the project for those. A test should check that ClickedController returns the exact instance passed in, null included.